In ConsoleServices, the HTML-availability check writes `System.DateTime` in full in three places. The adjacent `TimeSpan` is left unqualified, so the style is inconsistent and harder to read. The references should use the short `DateTime` form, and behaviour should stay exactly the same.

The `_htmlCheckedAt` field holds the time of the last check. The availability check compares `System.DateTime.UtcNow - _htmlCheckedAt` against `TimeSpan.FromMinutes(5)`. If less time than that has passed, it returns the cached `_htmlAvailable`. Otherwise it stamps the time and queries `CoreWebView2Environment` inside a try. `TimeSpan` is already written unqualified. That probably means the `System` namespace is imported at the top of the file, though I still need to confirm that.

All I intend to do is drop the `System.` prefix on the field type and on both `UtcNow` reads. I am not changing the namespace imports or adding an alias. I also need to make sure nothing else named `DateTime` in the file or its namespaces would take over the short name. The caching logic and the five-minute window stay as they are, so no behaviour changes and no new test is needed. A successful build is enough to confirm it.